Nothing in the test suite pins down how the system theme is read when Windows does not provide the per-user theme personalization setting, as on versions before Windows 10. The expected behaviour there is that the system theme counts as dark. A test should lock that in so it cannot regress silently.

DetectSystemTheme.IsLightTheme probably reads the current user's Personalize key under Software\Microsoft\Windows\CurrentVersion\Themes. How it handles a missing key needs a look, but the intended rule is that no key means dark, not light and not an exception. I only add a test and leave the production code alone. The test should fail if someone changes the missing-key branch to default to light or starts throwing.

The test relies on the test machine having no such key, and it cannot create that state safely by deleting a real user's registry key. So I first assert that OpenSubKey returns null, which makes the precondition explicit and fails loudly on a machine where the key exists. Only then do I assert that IsLightTheme is false. A comment next to the test states that the missing key matches Windows before 10.